Comments across the presentation code still cite section numbers from a planning document, like "(PDS §10.2.1)" and "(setup-start.md 4.6)", along with internal ticket labels like RB-164. Most readers of the source cannot open those documents, and the references go stale once the documents are renumbered or retired. The comments should explain themselves without pointing anywhere else. The task is to strip those citations from the dashboard string-key catalogue and the similar catalogues and pages. No comment should lose its meaning, and nothing the program does should change.

DashboardStringKeys is a static class of ResourceKey constants, each built with ResourceKey.For from a dotted key string. Its summary and its grouping comments explain why the keys exist and how they are arranged, and almost every one of those comments carries a parenthetical citation. The class summary cites §10.2.1 and §10.5.4. The filter-bar comment cites §10.7.2 F1, provenance and freshness cite §10.9.5 and §10.8.3, the two notes cite §5 A18, and the empty-period comment cites §10.9.7. The refused staff fold cites §10.9.3, the alerts comment cites §8, and the per-alert card strings cite RB-164 and §10.9.4.

The sentences themselves already say what matters. The filter bar is described together with what it did to the answer. Provenance (where a figure came from) is kept separate from the freshness keys (how sure the figure is). A period with no sales reads "no data" rather than "sales: 0.00". A severity is shown in words beside its colour. The citations add nothing a reader can act on here, and they are a maintenance risk. If the document is renumbered, every reference silently points somewhere wrong, and no build step or test would catch it.

I am deleting each citation and keeping its surrounding sentence exactly as written. I considered replacing the citations with short paraphrases of the cited sections. I decided against it because the comments already state the rule each one depends on, and guessing at a section's contents could introduce claims I cannot verify. When a citation sits mid-sentence, as in "Two notes, worded apart (PDS §5 A18): …", I remove only the parenthetical and keep the colon and the rest of the sentence. When a sentence loses its trailing clause, I check that it still ends with a period. The class summary becomes a single sentence ending at "every use". The para about the English-resolution test keeps its wording up to "actually mean to read".

Some care is needed. The key strings themselves, such as "dashboard.filter.period" and "alert.severity.warning", must stay byte-for-byte identical, since a test probably asserts that every constant resolves in English. The see cref to Provenance and the c element holding dashboard.card.cash must keep their markup intact. Comments that are not citations stay as they are: the explanation of the separate sales-widget key, and the note that an acknowledged alert that got worse says so.

The same cleanup applies beyond this file. CustomersStringKeys has PDS and RB references in its section dividers and summaries, some of them mid-sentence like "(RB-131)". DataIntegrityStringKeys and DeviceStringKeys have them in their summaries and remarks. ReceiptDesignPageViewModel repeats "(setup-start.md 4.6)" on every section-row property. Other files probably carry citations of the same kind, so I should search the project for "PDS §", "RB-" and "setup-start.md" afterwards to make sure none are left.

No behaviour changes, so no new test is needed. The existing catalogue tests, which check that every constant resolves, should keep passing unchanged. That confirms that no key string or identifier was touched. A clean build also confirms that the XML doc comments are still well formed.